The save round-trip test loads the game's text tables from the downloaded data jar with its own copy of the loading loop. Several other test classes carry the same setup. That loop should live in one shared place, so every test sets up the game the same way.

Today AGameSaveRoundTripRestoresTheState opens data.jar through AppData.PhpDlFile2 and wraps it in a JarInflater. It then walks the public static fields of AppData and fills every field whose name ends in "Texts_" from the matching .txt file, skipping manualTexts_. LiveTests, NewGameTests and AwardTests do the same thing in their own setup helpers, and those helpers have already drifted apart. NewGameTests' StartOffice sets only resSound_ and no font, while LiveTests also sets the font and the live-hall and event resources. I'm moving the table loading, and the whole office setup, into a shared GameState helper with LoadTables and StartOffice.

This test only needs the tables and not a fully started office, because it calls GameForm.NewGamePara itself. So it should call LoadTables and not StartOffice. The filter must stay exactly as it is, including the manualTexts_ exclusion. The test keeps asserting the same round-trip, and it should pass unchanged, which shows the shared helper loads the tables the way the inline loop did.